The Director composer in the inspector no longer builds against the shared theme and copilot helpers. The plain text box helper now takes a prompt, the icon helper names its colour argument differently, the Director mark names its animation option differently, and the copilot's Add names its pictures parameter differently. The composer should build again and behave as it did. The box shows no extra prompt. The bolt icon stays blue and the others stay secondary. The working mark still animates. Attached images still go with every note.

Composer calls into the theme through `Ui.Text` and `Ui.Icon`, but the theme's helper class is `Alletra.App.Theme.UI`. The file sits in `Alletra.App.UI.Director`, so a bare `UI` would probably bind to the `Alletra.App.UI` namespace, not the class. The other Director and Recorder files solve this with a file-level alias. I will add an alias named `Ui` so the existing call sites in this file keep working, instead of renaming every use.

The other breaks are signature changes. `LibraryParts.PlainTextBox` now takes a prompt string first, as `SearchField` uses it. The composer never showed a prompt, so I pass an empty string. `Ui.Icon` wants `brush:` instead of `foreground:`. The bolt.fill choice between `DirectorLook.BlueBrush` and `Tokens.SecondaryText` stays the same. `DirectorMark` no longer takes `spin:`. I pass `live: true`, which I take to be the animated form, though I should check what `live` does in that class. Size 16 stays. Copilot `Add` now names the parameter `attachments`. I keep the copy via `[.. attachments]`, because the list is cleared right after sending and the note must not share it.

Nothing else changes. Queued notes are still only added, and Apply runs only when sending now and Add returned an id. I should still search the rest of the project for callers of these helpers that may need the same renames. A test should check four things. The composer constructs without error. Its box has an empty prompt. The working indicator is the animated mark. A sent note carries a separate copy of the attachments that survives the list being cleared.